The ribbon press buttons built in `Part833` and the parts after it (ids 1069, 1070 and the ones that follow) show the wrong state. Each button is meant to look pressed and be usable while its controller property holds a running task. Today both states are on only while that property is null, so a button looks pressed and active when nothing is running, and greys out once work starts. The button that `Part840` gates through `_10327` has the same problem: its condition is inverted. All of these should report the real state of the task.

Each of these ribbon groups follows the same pattern. A `PropertyExpression` reads a controller property, and a `ValueExpression` is built from `(null, (Type)null)`. A `BinaryOperatorExpression` then compares the two with `Expression.Operators.Equal`, and a `MethodExpression` wraps the command. `Part833` passes the comparison `_10211` as both state arguments of the `RibbonPressButtonControl` with Id 1069. `_10229` does the same for 1070, and `_10247`, `_10265` and `_10283` probably do it for the later buttons in Parts 834 to 837. The comments say this directly: each condition is "true only while the property read by … is null." The result is that enabled and pressed are both true exactly when no task is held. That is the reverse of what a task toggle should show.

The cause is only the operator. The operands are correct: the right property, compared with null. So the fix is to compare with the not-equals operator, so that each condition is true while the property holds a task. I considered other ways to do it. I could wrap each comparison in a negation. I could also give each button two separate expressions. Both add objects and break the simple five-step pattern that the comments tell maintainers to copy. Changing the operator keeps one expression per button, feeding both slots as before. The new members use `NotEquals`, but the existing line at `_10327` uses `NotEqual`. I need to check which member name the `Operators` enumeration actually exposes before I rely on it, so that I don't end up depending on a near-duplicate member.

`_10327` is the other condition. It compares a controller property (`_10330`) with a field (`_10335`) under `_10320`, and it gates the `Part840` button through its third argument. At the moment it uses `NotEqual`, which is backwards for the same reason, so it becomes `Equal`. It is closely linked to `_10390`, which the comments describe as comparing the same two expressions and being shared by buttons 1095, 1099, 1100 and 1101. That condition has to flip as well, to the not-equals form. The qualitative copy `_10618` under `_10562` has to change to match it. After the change, `_10327` and `_10390` should still be logical opposites of each other, as they are now.

There is one edge case in sharing a single expression across both state slots. A button can never be enabled but unpressed, or pressed but disabled. After the flip, an idle button shows unpressed and is also disabled. I need to confirm that the method expression does not have to run while the button is disabled. In other words, the command that starts a task must not sit behind its own button's enabled state. If it does, these buttons need a different enabled condition. That would be a separate decision and does not belong in this fix.

Beyond the comparisons, the comments in this file need to change, because they currently say "only while … is null" and describe an "equality expression". The same pattern exists in other groups: the panel toggles for ids 496 to 501, the `_7688`/`_7706` press buttons, and the Pareto conditions `_11193` and `_11249`. Those should get the same flip in the same change, and their comments should be updated too, so that no group keeps the old sense.

A test should build the ribbon against a controller and first leave the watched property null. It should then assert that the 1069 and 1070 press buttons, and the later ones, report both enabled and pressed as false. Next it assigns a task to the property and asserts that both become true, then clears the property and asserts that they go back to false. For `_10327`, it should set the controller property equal to the field and check that the `Part840` button's gated state is true, then make them differ and check that it is false. It should also check that `_10390` gives the opposite result in both cases.